The payment handler hands the paid sum to the QR payment processor and then waits for it to finish, but it has no time limit. If the processor never clears its waiting flag, the call hangs forever. It should give up after the processor's own two-minute limit, so the caller gets an answer.

Right now the handler looks for an IOrderPayScreen and sets ObdatecPaymentProcessor.OrderPayInfo.paid to request.sum. It then sleeps in 100 ms steps for as long as wait_for_payment stays true. Nothing else ends that loop. If the payment stalls or the flag is never reset, the calling thread blocks with no end. I want a deadline that matches the processor's two-minute limit, since waiting any longer than the processor would cannot change the outcome. The simplest fix is a waitUntil of DateTime.Now plus two minutes, checked in the loop condition next to the flag. That leaves the existing polling as it is, and a flag that is already false still skips the loop.

The same unbounded loop appears in the other payment paths: the private Payment handler, the websocket command handler and the CLOSE_CURRENT_ORDER case. They need the same bound and updated comments. After a timeout, the code that follows reads the order as it stands. So success should depend on whether anything is left to pay, not be set to true unconditionally. Tests should cover two cases. First, a partial sum fails with PAYMENT_ERROR. Second, a wait that never ends returns within a few minutes instead of hanging.